Missing resources and bad data are currently swallowed all over the UI and purchasing code. A popup whose prefab is missing is logged and skipped, and other gaps are quietly turned into empty results or warnings. This hides broken content until someone notices odd behaviour. A missing popup prefab should now fail loudly where it happens instead of quietly moving on to the next popup.

Today the private Show(Popup) returns a bool. It loads the prefab with Resources.Load, and if that is null it logs "Popup UI not found" and returns false. Both callers react to that false. The enqueue path clears _current and calls ShowNext. ShowNext loops, dequeuing until something shows or the queue empties. Together this makes a missing prefab invisible apart from a log line. I want Show back to void, instantiating straight from Resources.Load, so a missing prefab probably throws out of Instantiate and shows up at the call site. With no failure signal left, the caller's recovery branch goes away. ShowNext's loop also collapses to a single if that dequeues into _current and shows it.

The same fail-fast approach goes into the state UI loader, the feed message loader, product creation, grouped product contents, the InitState fetch, and RestaurantEditor. Each loses its null or failure guard. One edge case is worth knowing: if Show throws, _current is already set, so the queue probably stays blocked until that popup is cleared. A test should check that a missing prefab raises an exception rather than being logged and skipped, and that a valid queue still shows popups one at a time.